The soak run's per-run helper object has names that no longer read well now that many more steps and shared helpers live in the same partial self-test class. Its type and method names are generic, and they sit close to the check and case helpers used across the class, so a reader cannot easily tell which calls belong to the soak run's own state. I want the soak helper renamed so each call says plainly what it does. The soak run's behaviour, timing, checks and report output must stay exactly as they are.

SoakRun builds one helper object at the start, sets its player, and routes everything through it. That covers catching and reporting exceptions for the smelter setup, the deep-mine hook, and each cycle step. It also covers placing the player at a position, one-shot gates keyed by a string per minute ("fight", "inv open", "tree close", "smelt", "bars gone" and others), ordering foes by distance, and the filter that chooses which minutes feed the heap and spike trend. The names today are SoakState, Fail, Stand, Once, DistanceTo and ForTrend.

The need is readability and less name crowding. The SelfTest class is partial and keeps gaining file-level statics, check helpers such as Ok, Expect and It, and many small case structs. Short generic verbs like Once, Stand and Fail read like they could be class-wide helpers, and "Fail" suggests the run stops, when the step only logs the exception and moves on. So I am renaming the type to SoakScope and the members to Report, MoveTo, First, DistanceFrom and InDeepMine. Report says the error is recorded. MoveTo says the player is moved. First says the gate opens on the first call for a key. DistanceFrom fits its use as an OrderBy key measured from the player. InDeepMine is the name I am giving the minute filter; what it actually tests lives in the helper's own definition, so I need to check that body and make sure the name fits it, not just assume it does.

I considered keeping the type and adding wrapper methods with the new names, but that leaves two names for each operation. Every call site is in this one coroutine, so a straight rename is simpler. Moving the helpers into free static methods on SelfTest would make the crowding worse, not better, so they stay as members of the per-run object.

The type and its members are defined elsewhere, so that definition has to change with this file. I also need to search the project for any other user of the old names, or the build breaks. The renamed members must keep their exact signatures. DistanceFrom and InDeepMine are passed as method groups to OrderBy and Where, so they must still take a Character and a SoakMinute and return something OrderBy can key on and a bool. One edge case is the comment above the smelt step, which explains that the one-shot check is evaluated first in the condition so the step is used up even without a smelter. That ordering stays as it is with First, and the comments there and above the trend still say Once and ForTrend. Those are only wording, but they are worth tidying in a follow-up so the prose matches the calls.

Behaviour must be the same. The branches on sec (under 30, up to SweepRadius, under 45, under 50, then the 58 s cleanup), the 33 s and 38 s close times, the 48 s unbuild, the 2.2 m approach check and the 1.6 m stand-off are all unchanged. The per-minute report line and the rule that the trend needs at least four kept minutes also stay the same.

For testing, a soak run before and after should log the same per-minute lines. Each one-shot key should fire once per minute. An exception in a cycle step should still be logged with its "cycle step at N s" label and not end the run. The trend should use the same set of minutes the old filter selected. A compile check over the whole project will catch any caller still on the old names.